The report period names lie about what they mean, and so do a few related enum members. The period called "yesterday" gives last year, the one called "last24H" gives yesterday, and "next_year" gives the current year, while next year is called "next_next_year". Anyone choosing a period for an indicator tile has to read the date helper to know what they will get. I want every period, output type and adjustment type name to say what it does, in a consistent style. The helper must still work out exactly the same date ranges and formatting as it does today.

The date helper switches on ReportPeriod and sets a first and last DateTime for each case. The case bodies are correct, and their comments describe them well. The labels are what is wrong. `yesterday` builds 01.01 to 31.12 of the previous year. `last24H` builds yesterday from 00:00 to 23:59:59, not a rolling 24 hours. `year_to_date` and `today` end at the exact current time. The `next_*` members give the whole current year, month or week. The `next_next_*` members give the following one. The mix of snake_case and the odd camel `last24H` makes it worse. The comments help the reader, but the real fix is to make the names carry the meaning.

I am renaming the members in the enum itself. The new sets are LastYear/LastMonth/LastWeek/LastDay for completed past periods, CurrentYear…CurrentDay for "start of period to now", CurrentYearToEnd…CurrentDayToEnd for the full current period, and NextYear…NextDay for the following one. One option is to keep the old names and add descriptions, but every switch would still read wrong. Another is a translation layer, but it would leave two vocabularies to keep in step. Renaming at the source makes every switch read the way its comment already does. In this helper's switch the change only touches the case labels. Each body stays the same, so the computed ranges do not change.

The same cleanup covers TileOutputType.Percentage, which becomes Percent, and AdjustmentValueType.Amount, which becomes Absolute. Amount said nothing about what it stands in contrast to. In the helper, Percent keeps all three of the old jobs of Percentage. It is rounded and formatted along with Average, gets " %" appended, and takes part in the mean-of-parsed-values branch in GetIndicatorValue. The amount switch component has to use Absolute in both places: where it maps the left position, and where it decides the current position. A separate reporting enum also gains an Average entry with a German description. I need to check that its members stay in order, since that enum probably feeds a UI list.

Logging.Log appears to have a new parameter shape. The call in GetIndicatorValue now passes `caller:` instead of `idToKeep: 1, methodName:`. I still need to check what dropping `idToKeep` does inside the logger, probably nothing visible, before I rely on it.

The biggest risk is persistence. If indicator preferences or report settings are stored or sent as enum names, for example in JSON with a string enum converter, the old saved values will no longer parse after the rename. If they are stored as integers, the rename is harmless only if each member keeps its position. I need to check how ReportPeriod, TileOutputType and AdjustmentValueType are serialized. If names are stored anywhere, existing data needs a migration or a way to read the old names. Every other use of these members in the solution has to be updated too, including Razor markup and any string comparisons, which the compiler will not catch.

A test should fix a reference date, preferably one mid-week and mid-month, and check the exact start and end for every ReportPeriod member against the values the old members gave. That proves the relabelling is one-to-one, including LastDay being calendar yesterday and NextMonth starting on day 1. It should also check that a Percent tile averages 10, 20 and 30 to 20 and renders "20.00 %" in the current culture. It should check that an Average tile averages the same way without the suffix, and that other types still sum.